When a keyboard is assigned to a scale, the method walks every scale definition even when nothing is to be sent, that is when sending is off or the keyboard id is 0. It then checks the same unchanging conditions for each scale. Assignments that do not send should skip the scale enumeration entirely. Assignments that do send should behave exactly as they do now.

The method clears nLockedId and records the keyboard as the scale's memo preset through AssignedId. It then loops over ScalesOf(null). Inside the loop it tests bSend, nKeyboardId != 0 and whether the scale's m_nMemoPresetId equals nKeyboardId. For each match it picks TBL_WMAIMEMOPRESETS for SCALE_DAIICHI_MS and SCALE_UNIFIED models, or PRESET_MEMO for other models, and calls SendToScale. Finally it returns AssignToScale with the machine label. The first two conditions never change between iterations, yet the enumeration runs regardless. That enumeration is probably not free, and it makes the no-send path harder to read.

I'll move the bSend and nonzero-keyboard check outside so the loop runs only when sending can happen, and keep only the per-scale preset comparison inside. The send logic and the AssignToScale return stay as they are. One thing to check is whether enumerating ScalesOf(null) has side effects that the no-send path relied on. If it does, skipping it would change behaviour. Tests should cover three cases. With bSend false, or with keyboard id 0, SendToScale is never called. With sending enabled, only scales whose memo preset matches get a send, and the table is chosen by model. The return value is the same in every case.